When a Logic mapping is edited for an export, the logic statement editor gets the wrong output type. It uses the output field's type, when an export column is always a string. So the editor behaves differently from when the mapping is first added. Editing an existing Logic export mapping should offer string output, the same as adding one.

In the export branch for TranslationMappingType.Logic, the payload is built with the columns from ImportSourceFields, the SampleData, and MappingType set to Export. But OutputType is set to this.OutputField.FieldType. For export, the target of the logic statement is the export column, and that column is a string. The add path probably already treats it as string, so reopening an existing mapping gives the editor a different type than it had when the mapping was created. That can change which operations or validations it allows. I will set OutputType to typeof(string) here and update the comment so it gives the reason. The import branch keeps taking its type from the mapping's destination type string.

The same pattern sits in another view model that builds an EditLogicStatementPayload from OutputField.FieldType for export edits, so I will change it to typeof(string) as well. Reading the type from OutputField is tempting because it sits right there, but it describes the internal field and not the export column. A test should open an existing Logic export mapping whose OutputField is not a string and check that the payload's OutputType is string. It should also check that import edits still use the destination type.